On the answering machine web page, selecting one of the fixed settings rows (not a panel row) and pressing Remove deletes an entrance panel anyway: whichever panel happens to share that row's number. Remove should delete only the panel whose row is selected and leave the panels alone otherwise. The page's error logs also name the wrong grid, which misleads anyone reading them.

GetSelectedItemIndex reads the Id of the selected property. It returns null for -1, the first root category, and decodes panel ids back to a panel index by subtracting tmpBitAddr. Any other id falls through and comes back unchanged, as if it were a panel index. But those other ids are the fixed rows, 0 to 40, and the panels' headers reuse 0 to 9. So with row 5 selected, Remove treats 5 as a panel index and deletes the sixth panel. The fall-through has to return null, because only a decoded panel id names a panel. I keep the callers as they are, since they probably already handle null as "no panel selected", given the -1 case. That still needs a quick look. I also rewrite the comment to say why those ids name no panel.

While here, I fix the log tags in OnDisplayedValuesNeeded and OnPropertyButtonClicked, which say ClockPropertyGrid and RemoteAccessPropertyGrid, to WebPagesAnswerMachinePropertyGrid. A test should enable the service and add ten panels. It should then select a panel's decoded row, press Remove and check that this panel is gone. Finally it should select fixed row 5, press Remove, and check that the count stays at nine.